The code that reads sprinkler settings and builds graph series uses bare numbers for protocol and layout limits. The request count, the number of time-setting slots and the number of graph channels are all literals, and the same limits are repeated across several files. Extra casts and Convert calls also clutter plain arithmetic. This makes the code hard to read and easy to break when a limit changes in one place but not another. I want these limits to come from one shared definition, and the noise removed. Behaviour must stay exactly the same.

The settings read sends GetSprinklerSetInfo with a literal 62. It then loops i from 0 to 10 over the reply's Info slots. It skips any slot that lies past AllTimeData.Count, and unchecks and zeroes any slot whose SprTime is 0xFFFF or whose entry is not visible. Graph building and merging loop over three series with a literal 3 in at least four places: the per-channel build, the shared xData list, and both merge loops over xP and yP. The same 10 and 3 also appear in other files, such as the time-setting grid loops and the channel resource setup. Nothing is broken today. The problem is that these numbers are device and protocol limits scattered as literals. A change to the slot count or channel count would have to be tracked down by hand.

I plan to use named members on Define: DefMaxSendSprCount for the request argument, MaxTimeSettingsCount for the slot loop, and DefChCount for the series loops. Using the same names in the grid and resource files keeps every site in agreement. I will keep them static so they can be read as Define.X. I could create a Define instance the way some older code does, but the sort routines elsewhere are dropping exactly that pattern. Before relying on the names, I need to confirm that each member holds the value it replaces: 62, 10 and 3. If any differs, the request or the loop bounds change without anyone noticing.

In the same pass I am removing casts that do nothing. SprTime is compared against 0xFFFF and passed through Convert.ToUInt16, so it is probably already a ushort. In that case passing it straight to RetLocalSprinklerTime is equivalent, but I still need to check the field's type. RetHumidityLevelData((byte)0) can take a plain 0 if its parameter is byte, since a constant 0 converts implicitly. If there are overloads, the bare literal could pick a different one, so I need to look at that. The temperature formula wraps a double expression in Convert.ToDouble and ends with a stray second semicolon. Both can go, and the arithmetic stays the same.

One edge case is the Info array. The slot loop indexes it up to MaxTimeSettingsCount, so the array must have at least that many elements, or the access throws. The comments describe the reply as holding 10 slots and each file as holding at least three series. Those comments stay accurate only while the constants keep those values. The xData construction that reuses one list instance for all three series is unaffected by the bound change.

A test should pin down behaviour rather than structure. The settings request still asks for 62 entries, and slots are processed up to the slot limit with the same skip rules. Temperature mapping gives -19.5 for 0, 0.5 for 50 and 82.5 for 255. Graph construction and merging still produce exactly three series per file, in order. A check on the humidity path with no downloaded files confirms that level 0 is still used.